The two cases of the phTabble union are named PtsTabble and TabblePhaseWindow. These names are confusing and do not match what the cases hold: one wraps a physical tag set, the other a physical "where" filter. The cases are being renamed to match those payloads, and every C# consumer has to use the new case names so the solution compiles and reads consistently.

In this file the phTabble value held in Tabble is tested or cast to either the set case or the window case. In one place it is tried with `as` as PtsTabble and then switched on Item.Tag. In another it is hard-cast to TabblePhaseWindow and switched on its Item.Tag. A third method tries TabblePhaseWindow with `as`, and otherwise hard-casts to PtsTabble and checks whether Item is physicalTabbleSet.PtsFolder. Once the union's cases are renamed to PhysicalSetCase and PhysicalWhereCase, those references no longer resolve, so each one must point at the new nested class. I keep it a pure rename. I am not restructuring the casts into exhaustive pattern matches, even though the hard casts would throw InvalidCastException if a third case ever appeared. That behaviour stays as it is, and the existing comments describing it still hold.

The same rename ripples through other consumers. Some of them also read a field that becomes Tabble instead of apAk, and several comments still say PtsTabble or TabblePhaseWindow. Those files probably need a pass too. Nothing about the logic should change: the tag numbers and the PtsFolder checks stay the same. The real test is that everything compiles and that the folder and tag branches behave the same as before for each case.